The method that reads the driver version from the INF file uses the terse local names `li` and `f` for the parsed line and the open file. They make the open/lookup/error-reporting sequence harder to follow than it should be. Give these locals descriptive names so the code is easier to maintain. Behaviour, trace output and error messages must stay exactly the same.

Right now the method builds an `InfFile` from `InfPath` and stores it in `f`. It opens it, and on success calls `FindFirstKey` for the "Version" section and the "DriverVer" key, keeping the result in `li`. Then it reads field 2 into `szVersion`. Afterwards a three-way chain turns the failed step into `szErr`: open failure, missing key, or string read failure. With one-letter names, `f.LastMessage` and `li.LastMessage` are easy to confuse when reading which object's error gets reported. I'm renaming `f` to `inf` and `li` to `line`. Both names match their types, `InfFile` and `InfLine`, and neither clashes with the `INF_SECTION`/`INF_KEY_VERSION` constants or the `InfPath` member.

This is purely local renaming inside one method, so no callers or other files need to change. I also leave the mixed tab/space indentation alone to keep the change minimal. Nothing observable should differ, so no new test is needed. Any existing coverage of the three error branches and the successful version read should still pass unchanged. At minimum I'll confirm the project still compiles.